The watcher's periodic reading of "etat-poste", "resume-jour" and "resume-mois" sends its requests stamped with a fixed protocol version 1, not the version the agent actually speaks. Once the protocol version moves, these internal requests could drift from it. They should always carry the current version. The reading method's name is also unclear and should match what it does.

On each cycle of `VeilleurPoste` the loop optionally checks the schema, then calls `TiedirAsync`. That method walks the three request types and passes each to `traiteur.TraiterAsync` as a `Requete(type, null, 1)`. The literal 1 duplicates the protocol version by hand. If the protocol's version is bumped, the agent's own self-readings would keep announcing 1 and would probably be handled, or refused, as an older client. I would rather reference `Protocole.Version`, which is probably the shared constant the protocol side already defines, so that there is one source of truth. I don't want to patch the number or add a second constant here. While I'm in the method I'm renaming `TiedirAsync` to `ReleverAsync`, since the log messages already speak of "Relevé" and the current name is unclear. Only the single call site in the cycle loop needs updating, but I'll search for any other references.

If the constant currently equals 1, nothing changes on the wire. The gain is that later bumps can't leave this path behind. The cancellation checks and the warning logged on a failed response stay as they are. A test should pin down that every request issued during a cycle carries `Protocole.Version`, and that a failed reply is still logged through the "Relevé {Type} indisponible" warning.